When the game is paused, Time.deltaTime is zero, and the flowerstorm weapon's smoothed-velocity calculation divides by it. This produces infinite or NaN velocities that corrupt the petals it emits. A paused frame should carry last frame's velocity forward instead of breaking.

The Update of ArmFlowerstormAction measures velocity as the change from itsLastPosition to itsTransform.position divided by Time.deltaTime. It then averages that with itsLastSpeed to smooth jitter. The existing comment already notes that a zero deltaTime divides by zero. A paused frame hits exactly that case, and the result flows into theFromPosition and from there into emit positions and velocities. I guard the division so it only runs when deltaTime is positive, and otherwise return itsLastSpeed unchanged. Clamping deltaTime to a small epsilon is the alternative, but it would turn any tiny positional nudge into a huge spike. Keeping the last speed is the honest answer for a frame where no time passed.

The same expression appears in the firepellet, venommist and chaosfest actions, so I fix them the same way. Negative deltaTime shouldn't occur, and the strict comparison also excludes it. A test should run Update with zero deltaTime and assert that the velocity is finite and equals itsLastSpeed.